The image-taking screens of a procedure (Toma de Imágenes, its PTP variant and the enrollment one) still ask for an image file and register it as a photo. They should capture the case's fingerprints instead: both index fingers, taken with the connected single-finger scanner and registered with their WSQ. If no scanner is connected, the screen should warn the user and register nothing. The extraordinary regularization's quality-change screen also needs automated coverage. It should refuse to save without a quality type, and it should save the requested quality when the fields are filled, since both paths are currently unchecked.

Today the base class for these screens, FrmTramiteImagen, opens an OpenFileDialog in Procesar, reads the chosen file and registers one ImagenExtranjero of the screen's TipoImagen, which is "F" for the photo screens. FrmBiometria and FrmBiometriaPTP therefore register a photo. Fingerprint capture is what the procedure needs, so the type becomes "H". When TipoImagen is "H", Procesar branches to a capture path and the file dialog stays only for the signature screen. The capture path resolves the last connected monodactilar scanner, then prompts for ID and then II, acquiring each finger by its scanner number from the same ten-finger table FrmValidarHuellasEntregaCE uses. It registers each capture with its JPG and WSQ images. If no scanner is found, it shows "No se encontró un lector de huellas conectado." and returns false so nothing is recorded.

I prefer branching inside the shared base over a separate fingerprint screen. FrmBiometriaEnrolar inherits from FrmBiometria, so enrollment picks up the same behaviour, and only its summary needs rewording. A separate class would duplicate the search, confirmation and "Proceso realizado." flow that FrmTramiteProceso already gives every screen.

The tests in RegistroDatosTests need a scanner they can control. I drive it through the SIM_SCANNER_IMAGE environment variable. With the variable cleared, no scanner should resolve. With it pointing at a small generated PNG, a white bitmap with a black ellipse, the simulated scanner should return that image. How the resolver picks this up is something I still need to confirm, but the test relies on it. The test must clear the variable and delete the temp file in a finally block so other tests in the "Servidor" collection are not affected. The helper TomarHuellas shows the form, types the number into txtNumeroTramite, and presses btnBuscar_Click and then btnProcesar_Click. The confirmation is answered Yes. One case runs FrmBiometria once without a scanner and once with one on LM240904001, and then runs FrmBiometriaPTP on LM240060004. For both cases the test should pin that the "H" images are exactly ID and II and that every image has a non-empty ImagenWsq and Imagen. It should also pin the exact sequence of messages: confirmation, missing-scanner warning, confirmation, the two "Coloque el dedo …" prompts and "Proceso realizado.", then confirmation, the two prompts and "Proceso realizado." for the PTP case. Without that sequence check, the missing-scanner run could silently register something.

For the regularization screen, I open FrmRegularizacionMigratoriaEx with the procedure number, the way the admission screen opens a type-113 procedure. A hook on the dialog callback presses cmdAceptar_Click if an FrmTramiteBuscar appears. The first save with nothing selected should leave "Debe Seleccionar el Tipo de Calidad Migratoria." in label1. Then I set cmdTipoCalidad to "R" and fill ctlCodCalmigNueva the way its F12 list leaves it: code "FAM" with id 2 in the Tag. I also set the name and ctlTiempoVisa to "1" and save again. label1 should end up empty, no message box of the screen's own should appear, and CambioCalMigLeer should return IdCalAnterior 1, IdCalSolicitada 2, TipoPermanencia "A", Permanencia 1 and PermiTempPerma true.

There is one snag in the test harness. Pulsar looks up handlers with Privado | DeclaredOnly walking up the type chain, so a public handler is never found. CmdGrabar_Click on that form is probably public, so I widen the lookup to include BindingFlags.Public. Existing private handlers are still found as before.

Finally, the class summary of the test file should mention the new coverage, the image-taking screens' fingerprints and the extraordinary regularization's quality change, alongside the existing seeded cases.